The host can start only at TITLE, MAIN_MENU, MAIN_GAME or YorishiroTree, so there is no way to open the unit library on its own. Players reach it from the menu, and it is also what stays once the service has ended. It should be startable with `--scene UnitLibrary` and testable, and it should show the player's released units.

This registration file clears Engine.SceneOrder, fills it with TITLE, MAIN_MENU, MAIN_GAME and YorishiroTree, and maps each name in Engine.Scenes to its builder from a Scenes.*.cs file. The library screen needs a scene of its own: UnitViewModeMenu with its help button, and an MMEtcUnitLibrary whose sub screen is the shared MMUnitList. That builder goes in a new Scenes.UnitLibrary.cs, which also holds the scene name as a constant. Here I append that constant to the order, map it to the builder, and name the new file in the header comment. I use the constant instead of another literal so the builder, WayIn and tests all agree on one spelling. Adding it last keeps the existing scenes in their current positions.

Other parts have to change with it. WayIn has to download and keep the masters and units for this scene, so I pull that download out of OrderTutorialQuest. MMEtcUnitLibrary has to build one panel per released collection entry. The start's comment about `--scene` should list the new name. A test should enter the scene and wait for WAIT_TOUCH and WaitClick. It should then check that the list holds exactly the main unit with its master name, and that the unit bundle file was kept and m_UnitLibraryDataAllLoaded is set.